ItemsManager is spread over several source files, and each one declares the class on its own. Some still import Entity Framework 6 and namespaces that are no longer used. As a result the server function cannot be built as a single class against Entity Framework Core. The item-mapping file needs to compile as one part of that class, so the manager can be started and stopped by a small host program.

Right now this file declares `public class ItemsManager : ServerFunction`, and the other files that make up the manager declare the same class too, so the compiler sees competing definitions. I'll mark it partial, matching the others. Members like `dbBo` now live in one shared part, so this file keeps only its own logic, such as the PLU synchronisation through `BulkSynchronize`. The imports `Common.Service.ServiceHelper`, `DbManager.Interfaces` and `System.Data` serve nothing here, so they go. I'll add `Microsoft.EntityFrameworkCore` because the rest of the class is moving to EF Core and the DbSet calls here should resolve against it.

The private helper `isInsideFolder` resolves both paths to full paths and adds a trailing separator so a sibling folder with a longer name does not match. It then compares case-insensitively, which follows Windows rules. Nothing left in this part calls it, so I'll drop it. I still need to search the other parts for callers, because one would break the build. The test that matters is that all parts compile together and that the host can start the manager, stop it and wait for its loops. A further check is that PLU items still synchronise into the back-office table.